The test for a toast shown beneath a modal dialog only checks that the toast is gone after the dialog closes. If the toast never appeared at all, the test still passes. It should first confirm that the toast was actually shown, then confirm that it goes away.

Right now the test calls toastsInformation with "대화 상자 아래 알림", opens a dialog that a timer closes, and then runs its own loop. The loop calls Application.DoEvents and sleeps 10 ms for up to 3 seconds, and finally asserts DoesNotContain. The trouble is that a toast which is never shown and a toast which shows and then closes look the same to this check. The test cannot tell a broken toast from a working one. The sibling toast-timing test has the same hand-rolled loop with a 5-second limit, so I'm moving both onto ShopScreen.WaitFor and dropping the System and System.Threading usings.

Here toastsInformation is called synchronously, not through Task.Run. That means I can assert Contains right after the call, before ShowDialog, instead of waiting for it. The "other tests' jobs" comment belongs above that check. Toast names from other tests don't match this text, so they should not matter. For the disappearance I use WaitFor with a message, "the toast stayed", so a failure says which step failed. I probably need to check WaitFor's timeout and that it pumps messages the way the old loop did.